The Presentation implementation code refers to the shared Business contracts (such as IIssueFieldService and IComputedFieldService) by partially qualified names. Inside the nested Presentation namespaces, "Business" can resolve to a namespace nested there rather than the top-level Business contract assembly, which breaks compilation or binds to the wrong types. These references should always reach the real Business contracts, whatever namespaces exist alongside them.

The issue add/edit view model declares its _issueFieldService and _computedFieldService fields, and the matching constructor parameters, as Business.Contract.Service.Issue.IIssueFieldService and Business.Contract.Service.ComputedField.IComputedFieldService. Because the code sits inside Presentation.Implementation.Presentation.ViewModel.Issue.AddEdit, C# looks up "Business" by walking outward through the enclosing namespaces before it reaches the global one. If any enclosing level contains a namespace or type named Business, and that is probably the case now, the lookup stops there and these names either fail to compile or bind to something other than the intended contracts. The same problem affects the using directives and inline names for Business and ApplicationService in sibling files.

Renaming the conflicting namespace or adding using aliases would also fix this, but the codebase already uses global:: for Common and Presentation references. Applying global:: to Business, and to ApplicationService where it appears, keeps one consistent style, and the result does not depend on which namespaces exist nearby. Only name resolution changes, so the behaviour and the constructor signature stay the same. A successful build is the real check. I also still need to search for other unqualified Business references inside the nested Presentation namespaces.